The test for hiring a builder with diamonds only checks the building buff's remaining time against the game's own server-based clock. If that clock is wrong, the test still passes. The test should also confirm that the buff really ends about one day after the real current time, so a wrong expiry timestamp gets caught.

Right now the test takes the CBT_BUILDING buff value from GameManager.UserInfoMgr and subtracts GameManager.TimeMgr.GetNowTimeBaseOnServer(). It asserts the result is within 86390 to 86410. That difference is then used to build the expected TimeLabel text of the active UI_WorkerInfo_Update_Sub row. The weakness is that the check is relative to the game's own time source. If the stored expiry and the server-based "now" are offset by the same amount, the check still passes. So it never shows that the builder works for a day from actual now.

I'll keep the buff value as the expiry timestamp and check it against System.DateTimeOffset.UtcNow in Unix seconds, in the range 86390 to 86400. The upper bound can't exceed a full day, because real time only moves forward. I still need the server-relative `left` for the label comparison, since that is probably what BuildingInfoSpot.GetTimeStringForUiInfo is fed in the UI. Replacing it with wall-clock time could make the label assertion flaky. A short comment will say what is being pinned down.